This form's code still uses bare numbers for the drawing state (100, 111, 300), for option checkbox positions (such as 4, 14 and 18) and for the colour slot of the form background. Other files already compare the drawing state by name in places. Readers have to guess what each number means, and a mistyped index would quietly read the wrong setting. I want these spots to refer to the states, options and colour by meaningful names. Every behaviour must stay exactly as it is now: mouse wheel direction, auto tool comment, tool-change header, form colour and end-point selection.

In this form the mouse handler moves DrawStatus between raw integers. It becomes 100 once the first point is fixed. It becomes 300 when hole-cut or engraving data already exists. In the SideCont and HoleCut branches it moves from 100 to 111 for end-point selection. The other parts of the code read chkBox and colors with literal indices. chkBox[14] flips the wheel zoom direction. chkBox[18] asks for an automatic tool comment in the program header. chkBox[4] gates the G91 G28 tool-change block. colors[0] is reapplied as the form background after the setup dialog closes. None of these numbers explain themselves. The only hints are the Japanese trailing comments and the English notes near each spot.

Other parts of the project already compare DrawStatus against PLC100 and PLC111. That means the same state appears under two spellings. Someone searching for PLC111 won't find the writes that set it, and that is the real maintenance hazard. The checkbox indices have the same problem. Index 17 drives clipboard copying elsewhere, and nothing ties these numbers together. The cleanup belongs in the same pass that names the cutOperation values in the other files. Doing it there gives the whole state machine one vocabulary.

I'm going with named constants, not a DrawStatus enum. DrawStatus is compared against 0 and against the existing PLC names as an int in several places. Turning it into an enum would touch every comparison and cast, and I don't want that risk in a pure renaming. I'll use PLC100, PLC111 and PLC300 for the states. For the options I'll use cMouseWheelReverse, cToolChange and cAutoComment, plus cCopyClipBoard where the other files need it. I'll use cFormBack for the background colour slot. The cutOperation checks in this file already go through (int)CutOperation casts, so they stay as they are.

The main risk is the values. PLC100, PLC111 and PLC300 must equal 100, 111 and 300 exactly. Each checkbox constant must equal the index it replaces: 14, 18 and 4, plus 17 for the clipboard. cFormBack must be 0. I need to check whether PLC300 is defined next to PLC100 and PLC111, or whether it still has to be added. The option constants must also line up with how the setup dialog fills chkBox, or a renamed read would silently point at another option. The comment in the HoleCut branch still says "moved to 111". That stays accurate as long as PLC111 is 111.

Nothing else should change. The guard conditions, the NcData and NcDataTmp handling, NCConvert calls and the header string text all remain as they are. I also have to make sure every definition compiles in this class. The other files use SideCont, SideSingle, flatCut, HoleCut and MojiCut without qualification, so those names need to resolve there as well.

A test should show that behaviour is unchanged. With the wheel-reverse option on, scrolling down should still lower MagIndex only when it is above MagCountMin. A hole-cut sequence should still end in state 111 after a non-zero-length last block. A generated header with a tool number and the tool-change option set should still start the block with "G91 G28 Z0 M19" and "G28 X0 Y0". The auto-comment option should still put the tool comment in parentheses. After closing the setup dialog, the form background should still match the first colour entry.